Burning a Video CD from the file list misbehaves. The progress timer never seems to tick during a burn. Clicking Write again while a burn is running starts a second burn on the same drive. The list also accepts any number of files and names of any length, although the burn's name table has only 99 slots of 260 bytes each. Adding too many files, or a very long name, should be refused with a clear message. A running burn should block a second one. Progress should update while the disc is written.

In FrmRecordVideoCD, btnWrite_Click starts BurningThread on a local Thread and keeps no reference to it, so nothing stops a second click from starting another burn. The worker fills a 25740-byte table by reading listFile.Items directly, even though the list belongs to the UI thread. It also calls timer1.Start and timer1.Stop itself. A Windows Forms timer ticks through the message loop of the thread that started it. The worker has no message loop, so the polling never runs while Rec_WriteVideoCD blocks. The file-add handler checks only the dialog result, so a hundredth file or a long name runs off the table. GetBytes either writes into the next slot, leaving no terminating zero, or throws when it passes the end of the buffer.

I will enforce the limit when a file is added, not by cutting names short inside the thread. That way the user gets feedback at the moment of the mistake, and every slot keeps its zero byte. I reject the file when the list already holds 99 items, or when Encoding.Default.GetByteCount of the name is 260 or more. Encoding.Default is the same encoding the burn uses, so a name that passes this check always fits its slot.

On the worker, I read the names and the count inside one Invoke and pass that captured iCount to Rec_WriteVideoCD. The count then matches exactly what went into the table. Timer start and stop go through Invoke so the timer lives on the UI thread. The thread is background, so the form can close mid-burn. For that reason I check IsHandleCreated before invoking Stop. A failed JudgeDisc still returns before the timer, the write and Rec_Unload. The thread becomes a field, and a click while it IsAlive does nothing. I prefer this to disabling the button, because nothing then has to be re-enabled from the worker. The DVD-video, audio CD, data CD and image forms have the same pattern and need the same treatment. The image form should copy its path into a field on the UI thread. The data CD form should close itself through Invoke.

A test should check the following. The 99th file is accepted and the 100th is refused. A 259-byte name is accepted and a 260-byte name is refused. A second click during a burn starts nothing. The timer ticks while writing. Closing the form mid-burn does not throw when the burn finishes.